The rack tiles and their slots have no layout of their own in the test setup. A scripted drag of a tile from the rack onto the board therefore has no real start point to move from. The seven rack slots should sit in a row below the board, each with its tile resting on it, so drags behave like a finger on a real rack.

Right now the setup finds Rack/Slot0..6 and Rack/Tile0..6 by path. It links each tile and slot through the "UISlot" and "UITile" fields and adds a BoxCollider2D, but it never places them. They probably all sit at one default spot. The new drag command reads the world positions of FROM and TO. It walks Input.mousePosition between them over five frames, sending OnMouseDrag at each step. If every rack tile starts at the same place, that path is meaningless, and any drop logic that depends on where the tile ends up or where it started cannot be trusted.

I give each tile and its slot the same local position, (i - 3, -9, 0). That puts the seven tiles one unit apart, centred on x = 0, with the tile resting exactly on its slot. Both objects sit under Rack, so matching local positions means they coincide. I still need to check that y = -9 is clear of the board slots laid out just above. A test should pin down that Rack/TileN starts on Rack/SlotN, that the seven positions differ, and that dragging a rack tile onto a board slot moves it there.